The consolidation wizard's code has misspelled private member names: `Processdata` has the wrong casing, `InitializeUserObjetcs` has transposed letters, and the empty-node counting helpers say "Emtpy". These spellings make the code harder to search and read, and they look careless. The names should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

In this form, `internalFinishClick` calls `Processdata()`, which starts the data processing run. The empty-node counting helpers are `GetCountOfEmtpyCheckedBookNodes` and `GetCountOfEmtpyCheckedSheetNodes`; the first calls the second for each checked book node other than `excludeBookNode`. Elsewhere the wizard form declares `Processdata` and `InitializeUserObjetcs`. A UI class calls `Wizard.Processdata()` from the destination tab branch, and a comment there names it too. None of this is a logic problem. It is only spelling, so I am renaming to `ProcessData`, `InitializeUserObjects` and `GetCountOfEmpty…` and leaving every body as it is.

The rename has to reach each declaration, each call site and the comment in the UI class, or the build breaks or the comment goes stale. The book and sheet helpers probably have more callers in this form beyond the one inside the book helper, so I should search for "Emtpy" and "Processdata" across the whole solution. Casing matters for `ProcessData`, so a case-sensitive search is needed. There is no new behaviour to test. A clean compile, plus one finish click in the wizard that runs processing and then closes, is enough.